The worksheet layer talks to the sheet core through members with opaque short names: the protection object is `wn`, and cell-store operations are `ai`, `eb`, `ed`, `ea`, `dy`, `dz` and `eg`. That makes protect/unprotect, the protection settings, barcode collection, paste and file loading hard to read and review. Give these members descriptive names at every use. Behaviour must not change: password checks, the worksheet-only protection flag, pasting, and loading of cells and column counts should all work exactly as they do today.

In `Worksheet2`, all protection logic goes through `core.wn`. `Protect` stores the password with `c(a)` and sets `ab`. `Unprotect` throws `ArgumentException` with `ExceptionEncryptInvalidPassword2` when `ab` is set and the given password is empty or fails `b(a)`, and otherwise calls `d()`. `SheetProtectionSettings` is built from `core.wn`. The protection property reads and writes `mke`, and mirrors the value into `e` only when `Type == SheetType.Worksheet`. `AddBarcodes` iterates `CellRunStore` items from `Core.CellData.ai`. None of these names says what the member is, and that is the whole problem.

I'll expose the protection object on the core interface as a `Protection` property of type `ProtectionOptions` and use `core.Protection` everywhere `core.wn` appears. The cell-store members get names that describe their use: `CopyRangeTiled`, `SetTextCell`, `SetDoubleCell`, `SetArrayCell`, `SetNumberCell`, `SetNumberCellRange` and `SetCellValue`. I'll update every caller together: the two paste paths, the JSON reader, the XML sheet reader and `AddBarcodes`. A pure rename beats a thin forwarding wrapper, because a wrapper would leave the obscure names alive next to the new ones. For now I'll leave the members inside the protection object (`c`, `ab`, `b`, `d`, `mke`, `e`) as they are, to keep this step mechanical. The `CopyRangeTiled` name is used both as a call with arguments and as something enumerated and counted, so I need to check that each use still binds to the intended member.

Tests should pin behaviour. Protecting with a password and then unprotecting with an empty or wrong one throws. Without a password, any value unprotects. Toggling protection on a chart sheet leaves `e` untouched. Barcodes are still found, paste of values and formulas still copies, and loading from JSON and XML still grows `ColumnCount` and writes shared, array and plain formula cells.